In the three property-changed callbacks of CaptureTimeDiagram (IsCaptureIntervalFocusedChanged, IsMeasOffsetFocusedChanged and IsMeasIntervalFocusedChanged), the control cast from the DependencyObject is held in a local called `obj`. That name says nothing about what the variable is, and it makes these short handlers harder to read than they should be. I'd like the local renamed to something that plainly means the diagram, in all three callbacks. The coloring behavior must stay exactly as it is. This belongs with the same cleanup of vague local names going on elsewhere in the presentation layer.

Each of the three static callbacks works the same way today. It casts the DependencyObject to CaptureTimeDiagram and stores the result in `obj`. It reads the new bool value. It looks up two brushes by key from the diagram's Canvas resources, "DefaultLineColor" and "FocusedLineColor". It picks one based on the focus flag. Then it assigns that brush to an arrow's Stroke and to the matching circle's Stroke and Fill. The first callback handles CaptureIntervalArrow and its circle, the second MeasOffsetArrow and its circle, and the third MeasIntervalArrow and its circle.

Nothing is functionally wrong here. The only problem is readability: `obj` is a placeholder name. Because the callbacks are static and get their target as a plain DependencyObject, the reader depends on the local's name to know what all the member accesses refer to. `diagram` says that directly and matches the class name, and I'll use it in all three.

I could instead pull the shared logic into one helper that takes the arrow and circle and applies the brush, since the three bodies are nearly identical. That would be a real restructuring, though, and the parallel cleanup in the other files keeps to renames only: `aa` becomes `listParameterArray`, `flag` becomes `divideByTwo`, `i1`/`i2` become `startPoint`/`endPoint`, and elsewhere `obj` becomes `graphViewInfo` or `mappedParameter`. I'll stay consistent with that and leave the structure alone, so this stays easy to review as behavior-neutral. A helper can come later if someone wants it.

Some things have to stay exactly as they are: the resource key strings, the comment noting that the keys must match the XAML Canvas resources, the order of assignments, and which shape members each callback touches. A missing key still yields null and the arrow loses its stroke, as the comment warns. The rename doesn't change that risk, and I'm not addressing it here.

Edge cases are minimal because this is a rename. I need to check that `diagram` doesn't shadow a field or collide with another local in these methods. It's a new local in a static method, so it can't clash with instance members in a way that changes binding, but I'll confirm the build compiles. I also need to catch every use of `obj` in each body, or the build breaks.

For testing, there's no new behavior to pin down. If a test for these callbacks exists or gets added, it should set each focus property to true and then false, and assert that the corresponding arrow's Stroke and its circle's Stroke and Fill all equal the FocusedLineColor brush, then the DefaultLineColor brush. That test should also confirm each callback changes only its own arrow pair and leaves the other two alone. It should pass unchanged before and after the rename.